Several spots in the night-growth code carry redundant casts. One is the `(object)(c as Plant) is Plant` test that chooses between crop and gourd handling. Another is the double casts around the rate minimum. They make simple logic hard to read. The code should say the same thing plainly, with no change in behaviour.

In NightGrowth, the check that decides whether a component gets a NightGrowthState casts `c as Plant`, casts the result to object, and then pattern-matches it back to Plant. A plain `c is Plant crop` binds the same variable under the same condition. A null or non-Plant still goes to CultivatedGourd, and the earlier `!c` guard already returns early on a destroyed or null component. In NightGrowthState, `Math.Min((double)previousRate, (double)rate)` spells out a conversion the compiler does anyway. The product with the double `Math.Min(elapsed, sixty)` is double either way, then cast to float, so `earned` and its NaN, infinity and positive checks behave as before.

I am doing the same clean-up in the registration and visuals files, dropping `(bool)` and `(Component)` casts that Unity's implicit conversions make unnecessary. A test should confirm that a Plant still goes through Crop and a non-Plant through CultivatedGourd, and that the earned bonus is unchanged for a sample such as realElapsed .5 at rate .2.